Selecting an existing marker (highlighter) stroke in the capture editor shows the wrong width and can quietly change the stroke. The width box shows four times the width I picked, and just selecting the marker, or any annotation, can write the loaded values back to it, so a marker can keep getting thicker. Selecting an annotation should show the values it was drawn with and leave it exactly as it is until I edit something.

When an annotation is selected, the code sets _loadingProps, fills the property controls from Selected and then clears the flag. A marker, a PenAnnotation with Highlighter set, keeps four times the chosen width in StrokeWidth, as ApplyProps arranges, but _width.Text is loaded with the raw StrokeWidth. So the box shows the inflated number. Worse, setting the text of the width and font-size boxes can fire SelectionChanged. Those handlers don't call PropsChanged directly. They defer it with Dispatcher.BeginInvoke, so by the time it runs, _loadingProps is already false and the guard in PropsChanged probably no longer stops it. The loaded value is then applied as if the user had chosen it. For a marker that means the shown width is multiplied by four again.

I want to fix both halves. The width box should show StrokeWidth / 4 for a highlighter pen, so it matches what ApplyProps expects to receive. The two deferred SelectionChanged handlers should check _loadingProps at the moment the event fires and skip scheduling anything while values are being loaded. Clearing the flag later, or checking it inside the deferred call, would not work, because the flag is already gone by then. The other controls call PropsChanged synchronously, so the existing flag already covers them. LostFocus still applies typed values.

A test should select a marker several times and check that the box shows the chosen width and that StrokeWidth never changes. It should also check that a real width or font-size change made after selecting is still applied.